The two tests that check what gets handed to the desktop opener each carry their own copy of the same setup. That setup puts a recording xdg-open first on PATH, runs the call, reads back what was recorded, and restores PATH. The duplication makes the tests hard to read and easy to let drift apart. Each test should state only the call and the expected argument, and behaviour should stay as it is.

Right now SendMessageHandsTheAddressToTheDesktopOpener and NavigateHandsTheWebAddressToTheDesktopOpener each do the same steps. They write a recorder named xdg-open with WriteRecorder, prepend its directory to PATH with a ":" separator, run the call under test inside try, assert on ReadRecorded(opener), and put the old PATH back in finally. Only the call and the expected string differ between them. I want a small static helper that takes an Action, does the PATH swap, invokes the action, and returns what the recorder captured. Each test then becomes a single Assert.AreEqual on the result.

I could have kept the assertion inside the helper by passing in the expected value. Returning the recorded string is cleaner because the assertion stays visible in the test itself. The finally block must still restore PATH even when the action throws, and so it stays around both the action and the read. The expected values do not change: "mailto:ann@example.com" and "url:http://www.example.org". The tests must still pin down the exact argument each call hands over. No production code changes here.